The battle skill config lookups still use the old config-type names (the skill unit, skill UI info and pet skill types), while the rest of the battle module is moving to a single prefixed naming style for config types. The skill lookups should use that same style and still resolve exactly the same sheets and records, so the module reads consistently and later cleanup of the old names is easier.

This file fetches three kinds of config through BattleDataManager.GetConfigData. It builds _CfgUnits by looking up every entry of m_ID as a skill unit. It lazily caches _UIInfoData from m_UIInfoDataID as SkillUIInfoData. It looks up PetSkillData by m_nSecialID on every call, with no caching. Each call passes an enum value from BattleCfgType, and only that value changes. BCT_Skill maps to SkillLogic, BCT_SkillUI to SkillUIInfo, and BCT_PetSkill to PetSkillLogic. PET_SKILL_CFG already equals PetSkillLogic, so the pet lookup cannot change. I still need to check that SKILL_UNIT and SKILL_UI_INFO resolve to SkillLogic and SkillUIInfo. If either maps to something else, the switch changes which sheet is read.

I only swap the enum members. I leave the lookup logic and the `as` casts alone. Two equal choices exist: BCT_SkillUI and BCT_SkillInfo are both SkillUIInfo, and SkillUnit and BCT_Skill are both SkillLogic. I pick BCT_Skill and BCT_SkillUI because they match the BCT_ style, even though one other caller uses SkillUnit. I keep the old enum names, since other callers probably still use them. A test should check that each lookup returns the same record for a known ID as before. It should also check that a missing ID still leaves the entry out of _CfgUnits or returns null.